When a lobby finishes, the players handed to the game lack the gamertag, display name and picture of their lobby slots. Only networked slots pass anything on. The HUD and high scores read these fields, so computer and local players currently show up blank.

Right now OnFinished walks the slots and the game's players in parallel, up to the shorter of the two lists. It copies only the NetworkGamer, and only when a slot's GetNetworkGamer returns one. Any player without a network gamer, such as a computer opponent or a local guest, keeps whatever GamerTag, DisplayName and GamerPicture it already had. That is probably nothing. The HUD draws things like the computer's progress bar beneath the player's picture, so a missing picture breaks it.

The slot already exposes GetGamerTag, GetPlayerName and GetGamerPicture. I'll fetch the player's Data once at the top of the loop, set those three fields for every slot, and keep the network-gamer assignment behind its null check. Pulling this into each override would duplicate it, and the overrides already add players in slot order before calling this method. A Hive test against the AI game type should assert that the computer player, Players[1], ends up with a non-null GamerPicture.